The chemical timers printout gets its per-chemical unit totals wrong whenever the report runs past one page. At each page break the running total and the current chemical are forgotten. So a chemical whose rows span two pages gets its total split or misattributed, and the next page starts as if nothing came before. The last chemical in the report never gets a total printed at all. I want each chemical's total to cover all of its rows no matter where the page breaks fall, and the final chemical to get its total line too.

The page handler in PrintChemData keeps ChemGroup and TotalUnits as locals, so both are rebuilt on every call to the print-page event. ChemGroup is set to "" right after the reader-opening block on every page, and TotalUnits starts at zero each time. The reader itself is a field and survives across pages, and the loop checks LineNum before Read so no row is lost. The grouping state doesn't survive the same way. When a page resumes mid-chemical, ChemGroup is empty, so the code treats the first row as a name change and the total from the earlier page is gone. When the loop finally runs out of rows, HasMorePages goes false and nothing prints the pending total for the last chemical.

My fix is to move ChemGroup and TotalUnits up to fields next to rdr and PageNum, so they persist the same way the reader does. I reset them only in the branch that opens the query, which is probably the first page of each print job. That keeps a second print from inheriting stale totals. I could carry the values across pages some other way, but the class already keeps rdr and PageNum as fields, so two more fields fits the existing pattern. In the final else branch, before closing the reader, I print the last total at column 55 in the same style as the name-change line. I guard it with ChemGroup != "" so an empty table prints no stray "0".

The comments describing ChemGroup and TotalUnits as per-page need to say per-report instead. The name-change branch uses ChemGroup's emptiness to mean no chemical yet, and that test is still right with report-wide state. It's worth checking that the final total line can't overflow past prn_height, since it's printed after the loop exits on the last page. A test should print a dataset where one chemical spans a page break and check its single total, check that the last chemical's total appears, check that an empty table prints no total, and check that printing twice gives identical output.